Two entry points in the app manager queue a download: DownloadApp and a second method that works on abData. Each carries its own copy of the same logic: build the AppInfo, skip an update URL that is already waiting, record the IntAddin index, add to the waiting lists, and start the download thread if none is running. The copies can drift apart, so a fix made in one would be missed in the other. Both should share one queuing path. Each entry point must behave exactly as it does now.

Today DownloadApp builds an AppInfo. For IntAddinSetup it uses AppInfoConstants.PrepareIntAddinSetup() as the UpdateURL, and otherwise it uses DownloadPath. It sets Product and DownloadIndex, then locks DownloadWaiting and scans for an entry with the same UpdateURL. Only when none exists does it set IntAddinIndex if needed and add to DownloadWaiting and DownloadWaitingData. If IsDowning is false it sets it and starts the worker. The second entry point, after its own early-return check, repeats nearly all of this on abData. It also queues ProcessDownloadThread on the ThreadPool. The one real difference is that it calls SetInstallationType(abData) right after adding to the lists.

I'll pull DownloadApp's body into a private helper that both methods call, with a boolean parameter that says whether to call SetInstallationType. DownloadApp passes false and the other method passes true. I considered calling SetInstallationType from the caller after queuing. I rejected it because today the call happens inside the lock and only when the URL was not already waiting. Moving it outside would run it for duplicates too and change the ordering.

I should still check that the thread start in DownloadApp matches the removed copy. It should queue ProcessDownloadThread with the data, because after this both paths use it.

A test should pin down four things. Queuing the same update URL twice adds only one entry. Only the first queued entry starts the download thread while IsDowning is set. SetInstallationType runs only through the second entry point and only for a newly queued item. IntAddinIndex is updated for IntAddinSetup from either path.